Once a learner finishes every level of the primer or the advanced course, the review and test sessions never include exercises from the final level. Levels before the current one are covered, but the last completed level is always left out, so the learner is never tested on it. Once everything is done, all four test pools (primer normal, primer, advanced normal and advanced hard) should include every completed level.

Each of the four builders in DataStore (the primer normal test, the primer test, the advanced normal test and the advanced hard test) loops j from 1 while j < i, where i comes from GetCurrentPrimerIndex() or GetCurrentAdvanceIndex(). It adds Levels[j - 1]'s exercises on each pass. So the pool holds the levels before the current one. At index 4 that is levels 1 to 3, which is right mid-course. But when all levels are done, the capped getter returns Count. The loop then stops at Count - 1 and the last level never enters the pool.

I don't want to special-case "all done" in each loop. Instead I'll ask the getters for the uncapped value, which per the existing behaviour is Count plus one once everything is complete. The same loop bound then includes every level, and the largest index read is Levels[Count - 1], which stays in range. Before relying on that, I need to confirm that the uncapped form never goes above Count plus one, because anything larger would index past the end. I also need to confirm it matches the capped value while progress is partial, so mid-course pools don't change. All four builders need the same fix, and I'll update the comment in the primer normal builder to match.

A test should cover three cases: with all levels complete, each pool contains the last level's exercises; with partial progress, the pools are unchanged; and with nothing started, they are empty.